The XML doc comments in the payment service still carry "(§11.4)" section references that readers can't resolve from the code itself. Drop those references so the comments stand on their own. Alongside this, tidy the overly qualified type names in the evaluation service.

The summary of ZahlungService and the summary of BezahltJeBelegAsync both contain "(§11.4)". Nothing in the code explains that mark. For anyone reading the source or the generated docs, it is noise. The fix is to remove the marker from both comments and leave the wording otherwise intact. The reasons already given stay: payments are facts on the invoice, and a separate query keeps the SQLite translation simple. I'm not rewriting or moving the explanations; the only thing that goes is the dangling reference. Other files probably carry similar paragraph markers, and those need a look.

While I'm at it, AuswertungService refers to Zahlungen.ZahlungService, Domain.Zahlungen.Zahlungsstatus, System.Text.Encoding, System.Globalization.CultureInfo and Abstractions.IAppDbContext by long names. I shorten these to their simple names. For that to compile, the matching using directives must be present at the top of that file. Behavior does not change, so no new test is needed. A successful build and the existing export tests (DATEV bytes still in code page 1252) are enough to confirm it.